The scenes we build for the headless game host don't match the real game closely enough. The upgrade menu offers only two primary and two secondary weapon slots, while a third of each is needed. The tutorial run has just a few scattered coins. Please give the upgrade menu three slots of each kind and lay coins evenly along the whole tutorial track before the obstacle. That way both screens behave like the real ones.

In Scenes, the upgrade scene fills upgrade.primaryWeapon and upgrade.secondaryWeapon with two placeholder nodes each. Any controller code that indexes a third weapon slot would probably run past the array and throw, or skip that slot without a sound, so I'm adding PrimaryWeapon3 and SecondaryWeapon3 in the same way as the others. The players array stays at two. I still need to check how the upgrade controller indexes these arrays, to confirm that three is the right count.

The tutorial today places coins from a hardcoded float list: 5, 7, 9, 35, 37, 85, 87, 89. That leaves long empty stretches. I'm switching to a loop from 4 while x is below 105, stepping by 2. That puts a coin on every even position from 4 through 104, which stops short of the obstacle at 110. Some coins now land on the same x as the tutorial triggers at 30, 50 and 70. I should confirm that overlapping triggers don't swallow one another. A test should check three weapon slots of each kind, that the tutorial has 51 coins, and that none sits at or beyond the obstacle.